The tutorial's first harvest of mould 1 (フワカビ, blue) draws its weight from the shared normal-group weight table. Any change to that table changes the tutorial too. The tutorial should give a weight from its own fixed set, 30 to 48 in steps of 2, so it stays predictable.

Right now the harvest in ControlScenario sets `_khoiLuong` to `Common.listGetKhoiLuongNormal` and picks an entry with `Random.Range(0, 10)`. So the tutorial's outcome depends on whatever the normal table holds. I will give the tutorial its own ten-element array inline: 30, 32, … 48. I am not adding a new shared constant, because this set is only meant for this one tutorial step. Because the int overload of `Random.Range` excludes its upper bound, the array must have exactly ten entries so indices 0–9 all land. I will update the comment to say so, with index 4 giving 38 as an example.

The tutorial test should stop checking membership in `listGetKhoiLuongNormal`. Instead it should assert that the weight is one of 30 + 2i for i in 0..9. It should also keep checking that the mould row carries the same weight, quantity 1 and the new flag. The summary comment needs the same update. The fixed `Random.InitState(3)` seed is probably no longer needed once the test accepts any value from the set.